Drawing a cloud annotation breaks when its first side has no length. This happens, for example, when the user double-clicks the first vertex, so the first two points coincide. The rest of the shape is valid, but the cloud outline is not drawn properly and the drawing code appears to fail partway through the shape.

A cloud whose first side (or any side) is zero-length should still draw and finish normally. The degenerate side should simply contribute no arcs. Users create clouds with ordinary clicks and double clicks, so this input is common.

In the cloud-drawing routine, the first edge's key points go into `list`. The code then finishes that edge's last arc without checking the list's size. It calls `PolygonAnnotationPath.GetEndAngle(list, radius)` and reads `list[list.Count - 2]` and `list[list.Count - 1]` for `ptStart` and `ptEnd`. It also cuts `sweepAngle` by `endAngle` and lengthens it by 30° in the direction of its sign, draws the arc, and derives `preLineInfo.StartAngle` and `EndAngleOfCoordinate`.

When the first two vertices coincide, the key-point generation probably yields fewer than two points. `list.Count - 2` then goes negative and the indexing fails. `GetEndAngle` probably needs two points as well, though I should check it.

The narrowest fix is to run that whole closing block only when `list` holds at least two points. `endAngle` starts at 0 so later code still has a defined value. The unconditional steps stay as they are: setting `UnLine`, and the `CloudDrawLine(g, polygon[0], polygon[1])` call after it. In the short case `preLineInfo.EndAngle`, `StartAngle` and `EndAngleOfCoordinate` keep whatever they held before. I need to look at whether `GetJunctionAngle` and the later edges cope with that.

I could drop repeated vertices before drawing, but that changes the polygon the user entered and is a larger change. Guarding where the indexing happens keeps the data intact.

`DrawCloudLine` has the same weakness for the other edges. It returns null only when `GetCloudKeyPoints` gives fewer than one point. A single-point list would pass that check and probably reach the same second-to-last indexing further down. Raising the threshold to fewer than two points makes it consistent with the first-edge guard. Its callers already have to handle a null return, but I should confirm they treat it as "no arcs for this side" rather than failing on it.

Other paths that build cloud outlines may also assume non-empty edges and need a look.

The UI test that draws polygon, cloud and polyline shapes should reproduce the real gesture. For the cloud it should insert the first vertex twice, as a double click does, and leave the polygon and polyline paths unchanged. It should pin down that the cloud tool finishes with a zero-length first side and that the finish command completes without an exception. The other two tools should keep their current point counts.